The cook controller assistant tests cover the happy path but not two situations users actually hit. When the Durotherm lid stops sending temperatures partway through a cook, the assistant should show the server's error message, not a generic one. When the user picks a zone by hand in manual mode, the controller should drive that zone's power and leave the default zone off. Both need tests. The fixture also rewrites the app's own lid service in place, which makes lid-specific scenarios leak into other tests. Each test should get its own cold lid and leave the hob clean afterwards.

Right now the fixture takes the app's registered IDuromaticComfortService and casts it to DuromaticComfortService. It saves Name, IntervalMs, HeatCapacityJoulesPerKelvin and LossWattsPerKelvin in a tuple, overwrites them with the Hotpan values, and writes the tuple back in Dispose. That works while tests only read from the lid. The first scenario I want does more: partway through boiling it pushes IntervalMs out to 600000 so the lid goes quiet. Doing that on the app's shared instance is fragile. Whatever timer or thermal state the lid is carrying stays with it after the test. Restoring four fields does not undo state the lid has built up, and it depends on the cast to the concrete type always holding.

So I'll stop patching the shared object. The fixture will keep the app's service in _appLid, build a fresh DuromaticComfortService on top of the simulated hob with the Hotpan name, a 10 ms interval, heat capacity 2 and loss 0.5, and register it as IDuromaticComfortService. Every test then starts with a cold lid that exists only for that test. Dispose disposes it and registers _appLid again. I prefer this to saving more fields, because the lid's internal state can't be listed reliably as fields. A new instance is the simplest way to keep tests isolated. I'm assuming the constructor taking the hob service is how the lid ties itself to the zones. That should be checked when I write it.

The manual-zone scenario needs the pot on zone 2 and none on zone 1. Start currently always sets SelectedZone to cooktop zone 1, which would bypass the user's choice. I'll set it only when _hob.Zones[1].PotOnArea is true, and leave it null otherwise. The guided tests keep their current behaviour, since they start with the pot on zone 1. The manual test starts with no zone chosen, as a real user would.

Teardown has to cover more than before. It already lifts the pot from zone 1. Now it must also lift it from zone 2 and reset LevelValue on zones 1 and 2 to zero, so the next test doesn't find leftover power or a stray pot. This matters because the hob is shared through DependencyService while the lid now is not.

For the lid test I'll wait until the current instruction reaches CookState.Boiling, then slow the lid down. I expect ControllerErrorMessage to arrive with MessageId 200 and the text "Put the Durotherm Hotpan back on the stove." That pins the point of the test: the text comes from the server and is passed through to the assistant unchanged. The wait is bounded so a missing message fails the test instead of hanging it. Both tests call OnBeforeClose so the assistant shuts down the way it does in the app.

For the manual test I'll move the pot to zone 2 and start with CooktopControlManual. Before calling OnDidSelectZone with cooktop zone 2, I'll wait until the hob reports a connected device, because a selection made before connecting would test nothing. Then I'll assert that zone 2's level goes above zero and zone 1 stays at zero. That shows the chosen zone really takes over the controller's power instead of sharing it with the default.